The character editor no longer compiles against the state machine: its start and end callbacks now receive an argument, so the basic and photo modes can't be registered as before. The editor should build again and behave exactly as it did.

CharacterEditor registers its two modes, CharacterEditorMode_Basic as state 0 and CharacterEditorMode_Photo as state 1, by passing their OnStart, OnEnd and Update method groups straight into m_StateMachine.RegisterState. The start and end delegates that RegisterState expects now take one argument. The modes' parameterless OnStart and OnEnd no longer convert to those delegates, while Update still fits. I could add a parameter to OnStart and OnEnd in both mode classes, but neither mode has any use for it, and that would ripple into the mode classes for no reason. A small lambda for each that ignores the argument and calls the existing method keeps the modes unchanged. Update stays a method group.

The order of work stays the same: each mode's Initialise, then its registration, then SetState(0), then the analytics event. Other users of RegisterState elsewhere probably need the same fix and still need a look. A test should check that the editor opens in the basic mode. It should also check that switching to state 1 calls basic's OnEnd once and then photo's OnStart once.